The status-icon code in effectTeam and effectEnemy stores the sprites it cycles through in a field called `list`. That name says nothing about what the field holds, and it reads like a type rather than a purpose. Anyone following the icon rotation logic has to trace back to see what it contains. Give the field a name that says it holds status icons, in both classes, and keep runtime behaviour exactly the same.

Right now each of effectTeam and effectEnemy holds a private `List<Sprite> list`. On restart it is rebuilt from the `statusup` and `statusdown` arrays of chardata: for each nonzero entry, the sprite at the same index in the matching sheet is added. effectTeam loads those sheets once into local arrays. effectEnemy calls `Resources.LoadAll` inside the loop. After that, the list's Count decides `isstatus`, and `statusno` walks through the list to set `iconobj.sprite`. None of that is wrong. The field name `list` simply hides what it is. I'm renaming it to `statusicons` so the rotation code reads directly.

I'm not touching the logic. There is some repeated loading in effectTeam's sibling class, and both classes share the same shape, so I could factor the icon building into a shared helper or the `DefenseRPG2` base. That would be a larger change with its own risk, though. I'd rather keep this to a pure rename so it is trivially reviewable. The existing comments stay as they are, including the ones about the sprite sheet frame count and about `isstatus` never being reset.

Because the field is private, the rename should stay inside each class. I still want to search each file for every remaining use of `list`, so that the declaration, the construction, the Adds, the Count checks and the indexer all move together. A quick search across the project for other `.list` accesses on these types is worth it too. No new tests are needed beyond confirming it compiles and that status icons still cycle the same way in play.